When a return purchase ("IADE") is recorded in the van sales flow, its stock movement seems to pick up the salesperson code "P01" as its document series. It should get its own return series. The existing return test should guard against this so a regression is caught.

The existing return test in TorbeLix.Tests already checks several things. The warning text shown when no return reason is chosen. The STOKHAR row for NORMALIADE='IADE', with its type, entry/exit type, quantity and description. The customer's credit in CARIHAREKETLER for C001. The van's IADEMIKTAR in ARACSTOK. None of these checks looks at EVRAKSERI. So if the return row carries the salesperson code "P01" as its series, the test still passes. I only have the test in front of me, so which code assigns EVRAKSERI for returns still needs a look.

I'll add one assertion that reads EVRAKSERI from the IADE stock movement and requires it to differ from "P01". A comment will say that a return takes its own series. I'm asserting "not P01" rather than an exact value because the return series format isn't fixed anywhere I can see. Pinning an exact string could make the test brittle. The check goes right after the STOKHAR content check, since both query the same row.